The series text box subscribes to the shared series instance's property changes as soon as it is constructed, and it never unsubscribes. Controls that are removed from the visual tree keep reacting to series-type changes, and the shared instance keeps them alive. The control should only listen while it is loaded, and it should pick up the current series type when it appears.

Today the constructor of SeriesTextBox attaches OnSeriesTypeChanged to SeriesInstance.SE.PropertyChanged. SE is a long-lived shared object, so every text box that gets created stays reachable from it for good. Each one also keeps handling series-type changes after it has left the UI. Nothing ever detaches the handler. I'll move the subscription into OnLoaded and add an Unloaded handler that removes it. A WPF element can be loaded and unloaded several times, for example in tabs or virtualized templates. So in OnLoaded I'll unsubscribe before subscribing, which guarantees a single attachment even if Loaded fires twice without an Unloaded in between.

Because the control may miss changes while it is unloaded, OnLoaded also sets SeriesType from SeriesInstance.SE.SeriesType before InitializeComponents runs, so the components see the current value. A weak-event pattern would also fix the leak, but Loaded/Unloaded is simpler and matches the existing handler wiring. A test should check three things: a load/unload cycle leaves no handler attached, loading twice does not cause double handling, and a series-type change made while the control is unloaded shows up after it reloads.